Several local variables in the game's core turn logic have names that are cryptic or actively misleading. In the shuffle helper the names are single letters. In the death checks, a flag called `canStop` is true when the game should keep going. In the most-killer computation, `maxlifePoint` is reused to hold the highest damage total, not life points. This makes the flow of turns, deaths and end of game hard to follow and easy to misread. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

The `Game` class has a handful of locals whose names work against the reader. `Shuffle<T>` uses `i` for the list count, `x` for the last index and `k` for the random pick. Each draw is `UnityEngine.Random.Range(j, i)` while `j` stays below `x`. The logic is a standard forward shuffle, but the letters hide that. Renaming them to `count`, `last` and `randomIndex` makes it read like the shuffle in `Countries`, which already uses `randomIndex` and is being tidied in the same pass.

The worst case is `canStop`. It appears in four places: the dead-current-player check, the lose-all-life branch, the unicorn-card branch and the attack-target-died branch. Every time it means "at least one other player is still alive" or "more than one player is in life". When it is true, the code shows `playerIsDead` and carries on to the next player or cleans the board. When it is false in the unicorn branch, it calls `ComputeWinner` and shows `gameIsFinished`. So the flag really means the game can continue. Its current name says the opposite, and someone editing these branches could easily flip a condition. I will rename it to `canContinue` everywhere. The conditions, the `Count > 1` thresholds and the loops over `GetOtherPlayers` stay untouched. Only the identifier changes, and any stray occurrence would simply fail to compile.

In the most-killer computation, `maxlifePoint` is reset to 0 and reused to track the largest sum of `atkAmount` from `context.history` entries that target each player. A comment admits it no longer holds life points. Rather than keep a comment that apologises for the name, I will give this section its own local `maxDamageTaken`, declared right there. I will also rename the per-player `killValue` to `damageTaken`, since it sums attacks received, not kills dealt.

I need to be careful here. Declaring a new local means the earlier `maxlifePoint` keeps whatever value it had before this block. That is only fine if nothing after this section reads `maxlifePoint` expecting the damage maximum. I still need to check the rest of the method to confirm that. The comparison `atkTotalPerPlayer[player] == maxDamageTaken && context.playersLifePoint.Contains(player)` stays the same otherwise. So ties still add every tied player to `playersMostKiller`. The name `playersMostKiller` itself is arguably misleading too, since it selects by damage taken. But it is a context field used by `gameIsFinished.Show`, so renaming it reaches beyond this file. I am leaving it alone.

The same pass touches other files with purely cosmetic renames: `_test` becomes `hitCard`, `hitDraggable` and `hitZone` in the drop and drag code, `c_index` becomes `i` in `Player`, and `tmpCard` becomes `tmpCountry`. In `Draggable`, a reused `position` vector becomes separate `scale` and `rotation` locals. None of these should change behaviour either.

No test should see a difference, and that is what to verify. A seeded shuffle should give the same order as before. With exactly one other player alive, the flow should still continue, and with none, the game should end. The most-killer list should still hold every living player tied for the highest total damage taken, and that result should not depend on the earlier value of the life-point maximum.